Several call sites carry redundant explicit casts: lambdas wrapped in delegate-type casts, and numeric values cast to double where the division is already floating-point. They make simple code noisy and harder to read. The wanted outcome is the same behaviour with the casts gone.

Here the constructor passes three lambdas to EventHelper.HandleOnce: the handler that calls UnsubscribeSolutionUpdateEvents, and the subscribe and unsubscribe actions for solutionBuildManagerService.Disposing. Each is wrapped in an explicit cast to EventHandler or Action<EventHandler>. If HandleOnce's parameters are typed exactly that way, probably the only overload, the compiler can infer the target delegate types and the casts add nothing. I still need to check that no generic or competing overload makes the call ambiguous without them. The handler still drops the subscription once, when the build manager is disposed.

The same cleanup applies elsewhere. There are similar HandleOnce calls, and Dispatcher.Invoke and Dispatcher.BeginInvoke calls with Action-cast lambdas. I should confirm the Dispatcher overloads in use accept a bare lambda. In the progress math, dividing by a double or by 2.0 already gives floating-point results, so casting x first is redundant. Building the project pins this down; a test that Disposing unsubscribes exactly once should pass.